The keypad buttons go by different names depending on where they are used. The on-screen dial pad speaks of DIAL_ values, while the keyboard handler that drives the same number pad uses BUTTON_KEYPAD_ names. Both describe the same twelve keys: digits 0–9, star and pound. The button type is being brought to one set of names, and the dial pad has to follow it. After the rename, clicking a dial pad key or typing it must focus the same button and append the same character to the call's digit string as before.

Today this dial pad code works with one family of names from Button.TYPE. The switch that focuses a button maps DIAL_1 through DIAL_9, DIAL_0, DIAL_STAR and DIAL_POUND to DialButtonOne through DialButtonPound. The second switch builds currentCall.dialDigits: for any digit it appends (int)type - (int)Button.TYPE.DIAL_0, and for star and pound it appends "*" and "#". The twelve click handlers each call DialButtonClick with their matching DIAL_ value. Meanwhile the keyboard path calls Numberpad.PressButton with BUTTON_KEYPAD_0 and the other BUTTON_KEYPAD_ names. So one enum answers to two names for the same keys, and it is never clear which one a new caller should pick.

I am settling on a single NUM_ family: NUM_0 to NUM_9, NUM_ASTERISK and NUM_POUND. Every place that names a keypad key has to switch over, both here and in the key handler, or it will stop compiling once the old members go. I could instead keep the DIAL_ names as aliases with the same underlying values. But that keeps the very split I want gone and leaves two valid spellings in switch statements, where duplicate values would even collide. A plain rename is clearer. NUM_ASTERISK replaces DIAL_STAR so that it matches the keyboard side, which already spoke of an asterisk.

The riskiest part is the digit arithmetic. It only works if NUM_0 through NUM_9 are consecutive enum values in ascending order. I still need to check the enum declaration to confirm the new members keep that ordering. If NUM_0 is not the lowest of the ten, or the digits are not contiguous, pressing 7 would append the wrong number or a negative one without any error. The comment above that line explains the assumption using the DIAL_ names, so I will reword it to NUM_7 minus NUM_0 to keep it accurate.

The rename also touches naming elsewhere. Some files import both the project's Button type and WPF's controls, and there the short name Button can become ambiguous. One file probably needs a using alias that pins Button to System.Windows.Controls.Button. That is worth checking in every file I touch, so that Button.TYPE keeps meaning the keypad enum wherever it appears. In the keyboard handler, Shift with 3 has to map to NUM_POUND and Shift with 8 to NUM_ASTERISK, with the unshifted keys still giving NUM_3 and NUM_8.

Beyond the compile fix, nothing in this file should behave differently. The case arms still group the ten digits together and keep star and pound separate. The button each value focuses does not change. Each click handler still sends its own key. I will check that no arm's label changes without its body matching, for example that NUM_ASTERISK still focuses DialButtonStar and appends "*". I also need a project-wide search for any lingering DIAL_ or BUTTON_KEYPAD_ references, including in files I am not editing right now.

A test should check that DialButtonClick with each of NUM_0 through NUM_9 appends exactly that digit's text to dialDigits. The endpoints NUM_0 and NUM_9 matter most, since an ordering mistake shows up there first. NUM_ASTERISK and NUM_POUND should append "*" and "#". On the keyboard side, D3 and D8 with Shift held should press pound and asterisk, and without Shift should press the digits. Every click handler should pass its matching value, and focusing should land on the expected button for each type.